Calling AddTask right after StartWork can fail because the task queue does not exist yet. Restarting the worker while a run is still finishing its last task can also hang instead of stopping the old run. Tasks added straight after StartWork should be queued and run. A restart should end the previous run, or return false if it does not end in time, without deadlocking.

Today the worker thread creates taskQueue lazily at the top of Go(). A caller that does StartWork followed immediately by AddTask can reach the queue before the new thread has run that code, and find it null. Building the queue in the constructor, next to newTaskEvent and noTaskEvent, means it exists before any thread starts. Go() then no longer needs to create it. Its waitHandle.Reset() stays, so a signal left by an earlier run still cannot release StopWork early.

The second problem is in StartWork. It checks bRunning and calls StopWork while holding lock(this). The worker thread takes that same lock to finish its last task, so StopWork's wait can only end in its timeout and StartWork returns false. I want StopWork called before the lock is taken, and StartWork should return false if it fails. The bRunning check goes away because StopWork probably returns true at once when nothing is running, as the monitor's StopMonitor does. I need to confirm that. A test should add a task right after StartWork and see it run. A second test should call StartWork again while a gated task is executing, release the gate, and confirm the restart succeeds without waiting out the timeout.